On the import window, the selection list's "Remove all" and "Select all" captions come up blank, or at least not translated. The code asks the language file for the keys "Remove all" and "Select all", but the file has no entries under those names. Its sibling captions, "Remove highlighted" and "Select highlighted", are found under single capitalised IDs. Both captions should show the text from the language file in every language, like the other selection-list captions on the form.

In frmImport the selection list control gets its captions through dimet_SetCaptions, with each text fetched by GetLngStringValue(oLangDom, key). For enuRemoveAll and enuSelectAll the key is a phrase with a space and mixed case, "Remove all" and "Select all". The neighbouring keys REMOVEHIGHLIGHTED and SELECTHIGHLIGHTED are single capitalised IDs. The new LanguageFileTests say that keys read through GetElementById have to be in the language file as capitalised IDs. So a key containing a space probably never matches, and the lookup comes back empty. I still need to check how GetLngStringValue resolves keys to be sure. The fix is to use REMOVEALL and SELECTALL, in the same form as the highlighted variants.

The highlighted captions fall back to a fixed "#..." string when the lookup comes back empty. I could add the same fallback for the two "all" captions. That would only hide a wrong key, though. The better route is to read the right key and make sure the language file has it. I'll confirm that "DI_English [en].xml" defines REMOVEALL and SELECTALL, and add them if it doesn't. The other language files will probably need the same entries. Other forms probably use the same caption block, so I should also search for other places that pass "Remove all" or "Select all" as keys.

The scan-based test is the guard here. LanguageKeyScan collects every literal key passed to GetLngStringValue in src/ and lib/, and the test fails for any key missing from the English file, checking capitalised IDs for GetElementById reads. With this change the import form's keys should pass. Any leftover spaced key elsewhere will show up in the failure message along with where it is read.